The main window's idle lock and automatic logout timeouts do not follow the configured lock and logout intervals. They are separate fields that nothing appears to fill, so the idle checks may compare against zero instead of the configured limits. These should always reflect the configured intervals. The login window also needs to read and reset the main window's "market watch closed" message flag, which it currently cannot reach.

In frmMDI, glngLockTerminalTimeout and glngAutoLogoutTimeout are plain private Long fields. They are independent copies of the lock and logout settings, which probably live in glngLockInterval and glngLogOutInterval. If nothing assigns these fields, or assigns them only at one moment, the idle-lock and auto-logout logic reads a stale value or a default of zero. Copying the interval into each field at load would be one fix, but it breaks again whenever the interval changes after login. So I'm turning both into read-only properties that return the interval directly. Existing readers keep the same names and get the current value. I still need to check the whole project for any code that assigns either name, because an assignment will not compile against a read-only property and has to go. A test should set the intervals and confirm that both timeouts report them, including after a later change.

Separately, the login code now calls into the main window through several Friend members. It also needs mbIsMktWatchClosedMsg, so I'm widening that field from Private to Friend. Its behaviour stays the same.